In the lobby top panel, the private field that caches the text component used to show the deal countdown has a generic name that says nothing about its purpose. It should carry a descriptive name so readers can tell at a glance what it holds.

In LobbyTopPanel, WriteDealTime lazily caches a TextMeshProUGUI taken from doubleButtonRight's children the first time it runs. After that, it writes the localized "Lobby_DealTime" string, formatted with the remaining seconds, into that component on every call. The field that holds the cached component is called textObj. Next to the other members of the panel, that name is vague: it could be any label. Only WriteDealTime uses it, and its job is to display the deal time, so I'm renaming it to dealTimeText.

This is a pure rename. The lazy null check, the GetComponentInChildren lookup and the formatting all stay exactly as they are. The field is private and I'm changing no other file, so there's nothing outside this class to update, and serialization isn't affected because private fields aren't serialized by default. I still need to search the rest of the class for any other textObj reference so the rename is complete. Since the behaviour doesn't change, there's nothing new to test beyond a clean compile.